Several methods in the vertical-partition dialog use short local variable names whose meaning is unclear: the part-size label calculation, the orthographic projection setup, the loop that places partition boards, and the code that sizes the gap input boxes. Anyone reading or changing these methods has to work out from context what each value stands for, and the same idea is spelled differently from dialog to dialog. The locals should have descriptive Turkish names that say what they hold, matching the other dialogs. Nothing the user sees or the program computes should change.

Right now ParcaOlcusunuYaz computes three values, bsng, a3d and d3d, and writes them into lbl_parcaolcusu under the "Boy", "En" and "Derinlik" captions. The first is alanboy plus the top and bottom extensions. The second is mlzm.kalinlik. The third is kabin.derinlik plus the front and back extensions. The names carry none of that meaning, so the obvious fix is to name each local after the caption it feeds: boy, en and derinlik. The label string, its order and its separators stay exactly as they are.

The projection setup holds the CreateOrthographic result in kose and the 1.8 scale factor in dd3d. Kose reads like "corner", which is misleading. The matrix is the projection, so I'm calling it izdusum, and the factor oran. The other dialogs that build the same 1.8-scaled orthographic view with the -25000/10000 range are getting the same two names. One of them already calls the factor oran, so all the dialogs will read alike. The matrix mode calls, the LoadIdentity, the ranges and the LoadMatrix call stay untouched.

In the partition loop, spspx is the running x position where the next piece starts. It begins at kabin.secilenbolge.p1.X and moves to convx1 plus mlzm.kalinlik after each board, even when a piece is later rejected. Parcax says that directly, and the existing Turkish comment "dikey bölme sol parça pozisyon x" still fits it. In the gap-distribution code, gnsgrselayr is the width passed to cntrlEnable for each visible gap box. It is 550 divided by dtm + 1 when dtm is below gorunenctrladet, and 55 otherwise, so kutugenisligi, "box width", is the honest name.

I considered going further, for example pulling the 1.8 factor or the clip range into a shared constant, since the same setup appears in several dialogs. That would change structure across files and deserves its own discussion. I'm keeping this to pure local renames so the review is trivial and the behaviour can't drift.

The edge case with renames is shadowing and collisions. Boy, en and derinlik are plausible field or property names in these forms. I still need to check that ParcaOlcusunuYaz's class has no member with those names that the method body uses unqualified. Kabin.derinlik is accessed through kabin, so it is unaffected. I also need to make sure izdusum, oran, parcax and kutugenisligi don't clash with other locals in the same scope, especially in the long method that holds the partition loop. Since C# rejects a local that conflicts with one in an enclosing scope, a clean build catches the worst of that.

The same cleanup is going into the related dialogs and helpers, which are getting their own renames. Examples are yb for the horizontal-divider loop variable, kameraacisi for the POV-Ray camera angle, kosegen for the diagonal, and x1/y1/x2/y2 with ilknokta in the router path decoding. I'll keep the vocabulary consistent across them. To verify, I'd pin down that the part-size label text is byte-for-byte identical for a given set of extension inputs. The projection matrix should be identical for given alanen and alanboy. The partition x positions should come out the same for a sample with a few visible gaps and one index past gorunenctrladet. The gap box widths should match for dtm both below and at or above gorunenctrladet.